Alarm sound playback behaves the wrong way round. A file preview in the alarm editor loops until the user presses Stop, when it should play once and then set its button back to "Preview". A ringing alarm instead advances to the next candidate file when its sound ends, so it can fall silent while the alarm is still ringing. It should repeat its file for as long as the alarm rings. The notification window should also stay open while any alarm is ringing or still waiting, not close the moment the current alarm clears.

Today the notification window's 150 ms DispatcherTimer does one thing: it closes the window once ringingAlarm is null. The Stop button and Escape each stop the timer and close the window. Closed stops the timer and calls StopAlarms, which the comment says clears the queue and silences the sound. All of this is anonymous delegates capturing notification and playbackTimer. The preview player and the alarm player are wired the same way, with lambdas over the local MediaPlayer. The preview lambdas rewind on MediaEnded, so the preview loops. PlayNextAlarmFile's lambdas call PlayNextAlarmFile(candidates) on both MediaFailed and MediaEnded, so a finished file moves on to the next one and the queue runs dry.

The fixes change what each handler does, and they no longer fit in one line. The tick now has to play and blink the alarm and close only when nothing rings or waits. The alarm player's MediaEnded has to tell a normal end, which loops, from a failure or a file with no audio, which moves to the next candidate. Rather than grow these closures, I'll move each group of handlers into a small scope object with named methods. That gives AlarmNotificationScope, PreviewPlayerScope, and AlarmPlayerScope with a nested AlarmQueueScope that holds the clock and the candidate queue. The alarm editor already uses an AlarmEditorScope holding its own state and a SaveAlarms handler, so this matches the existing pattern. It also means the logic can be read and exercised per event, not hidden inside a method body. The captured variables become explicit fields. Each call site just builds the scope and subscribes its methods, and the Closed and Loaded hookups keep their meaning.

For the alarm player, each new queue scope holds the same Queue<string> by reference, so a failed file and the recursion that follows still consume the same Queue<string>. That keeps "each file is tried at most once" true for failures. Looping on MediaEnded needs its own guard. If ringingAlarm has been cleared, the handler must not rewind and play again, or a stopped alarm would keep sounding until CloseAlarmPlayer disposes it. It must also act only for the player that is still current, since alarmPlayer is replaced on every attempt. I'll update the doc comment on PlayNextAlarmFile to say that the end of playback loops and failures recurse.

For the preview, MediaEnded should do what StopAlarmPreview does: close the player and set alarmPreviewButton back to its Preview label. MediaFailed keeps calling the stop path, and MediaOpened still plays. The scope has to check that its player is still alarmPreviewPlayer. Otherwise a stale end event from a preview that was already replaced could reset the button for the new one. I'll update the comment above the subscription to say the preview now plays once.

In the notification scope, CloseClicked and NotificationKeyDown (Escape only) stop the timer and close the window, as before. NotificationClosed stops the timer and calls StopAlarms, so every way of closing the window still silences everything. PlaybackTick needs a close condition that counts waiting alarms as well as ringingAlarm. Otherwise the window would close between two queued alarms. Where the queue lives and what "blink" toggles still needs a look in the rest of the class.

Tests should cover these cases. A preview that reaches MediaEnded leaves no preview player and shows "Preview" on the button. An alarm file that ends while ringingAlarm is set plays again, but not after it is cleared. A failing file advances to the next candidate and never retries one already dequeued. The notification stays open while an alarm waits and closes on the first tick after nothing rings or waits. Closing the window by any route stops the timer and the sound.